The SMB scanner loop is hard to read. Its sleep intervals are written as hex literals, a catch variable carries a needless numeric suffix, and the due-time check uses a vague local name. Make it readable without changing behavior, and keep it consistent with the FTP scanner, which has the same code.

Today the SMB scan loop sleeps 0xbb8 milliseconds when ScanningProc returns true and 0x7530 when it returns false. Those are 3000 and 30000, roughly three and thirty seconds, but nobody reads that at a glance. In the error handling, the general Exception handler names its variable exception2, apparently to avoid a clash with the variable in the catch above it. That clash does not exist, because each catch clause has its own scope. So I can name both exception, and the log message stays "(SMB) " plus the message. In the due check, time2 holds time plus span.TotalMinutes and is compared with DateTime.Now. Calling it due says what it is.

This is purely cosmetic. The values, comparison operator and control flow all stay identical, so no test should change outcome. The existing behavior worth pinning is the due comparison at its boundary (<= Now) and the two sleep durations. The FTP scanner has the same three spots, so I'll apply the same renames and decimal literals there to keep the two in step.